Callers that persist data through extensible storage can find the DataStorage elements for a schema, but they cannot get each storage together with its entity. Each one has to call GetEntity again and check the result itself. I want a single helper that returns every DataStorage holding a valid entity of the schema, paired with that entity.

The class already has a helper above this point that builds and returns a result list. Callers that need the entity itself still have to look it up themselves afterwards. I'll add a static method that collects all DataStorage elements with a FilteredElementCollector and calls GetEntity(schema) on each. It keeps only the storages whose entity is non-null and IsValid(), and it returns them as pairs in the new DataStorageAndEntity type. Returning pairs means each storage's entity is read once and handed back with it, so callers don't fetch it a second time. A null schema returns an empty list early, so GetEntity is never called with null.

The pairing type documents that Entity may be null for a storage that holds none yet. This method never produces such a pair, though, because invalid entities are filtered out. A test should cover four cases: a storage without the schema is excluded, a storage with a valid entity is included along with that entity, a null schema gives an empty list, and a document with no DataStorage gives an empty list. Existing callers that repeat this lookup probably need a look to see whether they can switch to the new method.